The throttle and basket tests stand up the whole program by hand. They create the temp feed folder, the data server, the data and analysis managers, the core library, the broker manager, the message-box answering and the clean-up of the brokerage's files. The shared test base already does almost all of this for the other engine tests, so this class has drifted into a near copy that has to be fixed twice whenever the start changes. I want these tests to stand on the same common start as the others, keeping only the throttle-specific pieces, and to keep passing unchanged.

Today ThrottleBasketTests implements IDisposable on its own. Its constructor makes a temp folder named after the class and points the error log there. It deletes the program's brokerage files and writes ten trading days of bars for IBM, MSFT and AAPL from 1 January 2024. It then builds goProcess, goMouse, goGlobals, the data server, goDPMgr, goAnalyzeServer, a CCoreLib as goOTUtility and the security object. It also keeps a StartBrokerage, a Broker accessor, a WaitFor loop and a WinForms timer that closes every MessageBoxForm and records its title in masMessages. Most of this is already in ProgramTest: the folder, the IBM bars, the data stack, the core library, StartBrokerage, Broker, WaitFor, and clearing Brokerage.vtd and PaperBroker.dat. ACCOUNT should probably come from there as well, but that needs a look.

Two things stand in the way of simply inheriting. First, the base only writes IBM bars, while this class also needs MSFT and AAPL. So the bar writer moves into the base as a protected WriteBars(symbol, firstClose), using the same closes and the same point above and below each close. This class then calls it for MSFT at 200 and AAPL at 50. IBM at 100 comes from the base, which gives the same data as before. Second, the message answering differs between classes. TradeWindowTests reads Mono's private msgbox_text field, while this class wants the box's title. So the base gets an AnswerMessageBoxes method that takes a function from the box to the recorded string. It also owns mcolMessages and a timer that it disposes. Here I pass the box's Text. TradeWindowTests passes its MessageText. The assertions switch from masMessages to mcolMessages. Note that the base's timer ticks every 50 ms where mine ticked every 100 ms. The waits should be fine with that, since WaitFor polls.

Clean-up needs per-class extras. Besides the database and paper broker state, this class deletes today's TradeThrottle, TradeBasket and ThrottleChoke logs. I don't want the base to know about them. I also don't want a second clear step that runs out of order. So the base should ask an overridable ProgramFiles for extra paths, and this class returns those three log files. Since ClearProgramFiles runs from the base constructor, the override is called before my fields are set. LogFile is Shared and uses only AppPath and Now, so that is safe. The override must not touch instance state.

What stays here: the main Form and goMainWindow, the plottable factory, the ini in the temp folder, daily periodicity with compression 1, the process callback and the user-interface object. These all run after the base constructor. Dispose becomes an override. It first disposes every open form except moMain, then calls MyBase.Dispose to stop the timer, shut the broker down, disconnect and delete files, and only then disposes moMain. That keeps the main window alive while the broker shuts down, as the old order did.

I considered a richer base constructor with parameters for symbols and a message reader. But VB runs the base constructor before the derived one, and the message-reading lambdas are simplest when passed explicitly afterward. Small protected helpers read more plainly. The same base now also serves OptionFinderTests, which sets REAL_MODE and EntitledForOptions on the base's goGlobals instead of building its own.

The existing facts are the check. The throttle buy logs "Quantity: 45, Last: 109." and leaves no messages. The basket trades MSFT for 20 at $209 with three orders. A held-only basket shows exactly one box titled "Trade Basket Failure". If any of these move, the bars or the message capture changed.